When a patient's consultation history loads more than once on the consultation page, the history slider keeps the old entries. This happens after saving a consultation or after switching patients. The slider should show only the current patient's consultations, so the doctor is not misled by stale or duplicated records.

The page script is emitted as a VB string. Its history callback, historialNuevosi(msg), starts by setting up empty strings (htmlindicacion, htmlmedicamento, htmlsintoma and so on) and builds the slides from the service response. Nothing resets #slidesContainer first, so the rendering probably adds to whatever the earlier load left there. Saving through RecetaGuardar now puts the new consultation first in ConsultaHistorialNuevo. A reload after a save would then stack the fresh list on top of the old one.

I'll empty #slidesContainer at the top of the callback rather than in each caller. That one place covers every path that reloads history. It also covers an empty history, where the slider should end up blank instead of keeping the previous patient's slides. Inside the VB literal the jQuery quotes have to be doubled. In the scrolling code, `var direction = 'right'` looks unused, so I'll drop it, but that still needs a look to confirm nothing reads it. The service tests already fix the history order and check that a saved consultation comes first. A page-level check should confirm that after two loads the slide count equals the number of consultations.